The system services code is full of casts that add nothing: attribute lookups wrapped in `(IAttribute)`, device objects cast to a brick class just to reach `ExtraDataParametersManager`, integer literals cast to `ushort`, and an int cast to float right before it is multiplied by a float. They make long report-building lines like the topology descriptor list in the print data hard to read and review. I want these redundant casts gone across the services code. The printed reports, register decoding and ratio calculations must produce exactly the same values as they do today.

The print-data method builds a list of `TopologyDescriptor` entries: characteristics (current range, control voltage, network protocol, voltage measurement, expansion I/O), structure (controller and expansion commercial reference and firmware version) and the software version. Every non-empty value comes from `GetAttribute(...)` on a parameter such as `currDeviceInformationPara`, `currControllerPara` or `currExpansionPara`, followed by `.AsString()`. Each call is wrapped in `((IAttribute)...)`. That wrapping is what makes these lines so long and hard to scan.

The casts look redundant. Elsewhere in the services code the result of `GetAttribute` goes straight into an `IAttribute` variable, or `.AsString()` is called on it directly, for example with `CONNECTION_STATUS_ATTRIBUT_PATH`. So `GetAttribute` probably already returns `IAttribute`, and the compiler will tell me at once if it does not. A cast to the type an expression already has does nothing at run time. Dropping it changes neither the chosen `AsString` overload nor the resulting string. I am not adding helpers or restructuring the list; the entries, their order, their resource keys and their colours stay as they are.

The same pattern appears elsewhere in the services code. `((IElement)relatedAttribute).Parent` can become a plain member access. `((DeviceBrick)systemDevice)` and `((SystemDeviceBrick)systemDevice)` are only there to reach `ExtraDataParametersManager`, which the device type probably exposes already. The register decoding passes `(ushort)1` and `(ushort)0` to `RegisterUtilities.GetByte` and `GetNibble`. In the ratio code, `((float)firstNumerator) * firstDenominator` already promotes to float, because `firstDenominator` is a float.

Some of these need more care than simply deleting the cast. For the byte and nibble calls, a constant int literal in range converts implicitly to `ushort`. But if `RegisterUtilities` also has an `int` overload, the call would silently pick a different method, so I need to check the overload set first. For the ratio, without the cast `firstNumerator * firstDenominator` is still evaluated in float, since one operand is float. The second ratio expression multiplies `numerator` by `100f` before dividing, so that also stays in float. The existing comment says the cast comes before the multiply. Once the cast is gone, that comment describes code that no longer exists and needs a look. For the device casts, if `systemDevice` were ever something other than the brick type, the cast would have thrown `InvalidCastException`; with it gone, the member is reached through the declared type. That only compiles if the member is actually available there.

Null handling does not change. If an attribute name such as `DEVICE_INFORMATION_ExpansionI/O` is missing and `GetAttribute` returns null, the cast did not guard against it before. `.AsString()` still throws, and the surrounding `catch` in the print-data method still handles it the same way. I am deliberately not adding null checks here, because that would change behaviour in what is meant to be a readability cleanup.

For verification, the build is the first check: any cast that was actually needed will fail to compile rather than misbehave. Beyond that, a test should fix the exact descriptor list the print data produces for a known device: labels, values and colours in order, including the empty-valued section headers. It should also pin down the dotted version string from the byte decoding, the date and time digits from the nibble decoding, and the two-decimal ratio strings written by `ChangeFromString`, including the case where the Value attribute is overwritten with the raw numerator.